The declaration-record fields that the delegate-rewriting code in SourceDeclarationRegistry reads have meaningless names such as _g760, _g1872, _g2254, _g2258 and _g2257. Anyone reading ReplaceDelegateCalls or the loops that choose which declarations to rewrite has to look up each field to learn what it holds. The checks for private, protected or static members and for renamed members are hard to review, and mistakes are easy to miss. The fields should carry descriptive names everywhere they are used, including in the comments. Conversion output must stay exactly the same.

In this file the delegate-replacement code walks three lists: class-level declarations, the enclosing class's declarations, and local delegates. For each class-level or enclosing-class declaration it checks whether the name appears in the code outside literals, then calls ReplaceDelegateCalls with a scope of ClassLevel or Global. Every decision reads fields of VariableDeclarationRecord through opaque names. _g760 is the name. _g1872 is the flag that splits static from instance handling. _g2254 and _g2255 gate the enclosing-class pass, and _g2251 triggers the rename to RenameWithMyConvention. ReplaceDelegateCalls also passes _g1793, _g1874 and _g2256 into ConvSymbols.IndexOfReferenceNL. It calls ConvertAccess on _g2258 and, when _g2257 is set, reruns ReplaceMethodCalls for both name + ".Invoke" and the bare name.

Nothing here is functionally broken. The cost is readability. The comments already have to explain what the fields mean ("IsStatic-clear declarations", "For _g2251 declarations"), which shows the names say nothing by themselves. I want the record's fields renamed to name, isStatic, isPrivate, isProtected, containingTypeName, IsDeclaringTypeGeneric, inheritedFrom, variableType, hasConvertedName and DelegateSignature. Call sites in this file should use those names, and the comment in ReplaceDelegateCalls should say hasConvertedName.

I prefer renaming the fields over a lighter fix such as wrapping them in descriptive properties or adding more comments at each use. Wrapper properties would leave two names for every piece of state, and callers could still reach for the opaque one. Comments would keep drifting from the code. The record is shared, so the rename has to happen in the same step everywhere the fields are read. Its constructor, CodeDetails, StatementConversion, BlockLineHelper, ConversionSupport, the initializable-field helper and the SymbolInfo users all need the same treatment, or the build breaks. Because the compiler catches every missed reference, a pure rename is low risk.

One thing needs care and probably its own look later. The constructor's parameter names do not line up with the field names it fills. isConst is stored in isStatic, isParamArray in IsReadOnly, isReadOnly in hasConvertedName, and isStaticContext and isInstanceContext in isPrivate and isProtected. I am naming the fields after how this file and the other consumers use them. For example, the static and instance split uses isStatic, and the rename path uses hasConvertedName. I am not naming them after the constructor parameters. I will not reorder or change any assignments here. That would alter behavior, and this work has to stay a mechanical rename. Whether the parameter names themselves are wrong is still an open question.

Edge cases are about keeping every expression exactly as it is. The outer-declarations loop still filters on isStatic, and the enclosing-class loop still requires isPrivate or isProtected and not isStatic. The local-delegate path still requires the name in both the code and localDeclarations. The rename branch still replaces only declaration.name.Length characters at position, after position has been shifted by start - previousStart. The DelegateSignature null check and both ReplaceMethodCalls calls stay in the same order with the same arguments, including the shared invokeLineIndex.

For testing, the key property is that conversion output does not change. The best check is to run existing conversion inputs through the converter and compare outputs byte-for-byte. Those inputs should include static and instance delegate fields, private and protected delegates in an enclosing class, local delegates, delegates invoked directly and through .Invoke, and a delegate whose name triggers hasConvertedName. A targeted test should also confirm that a renamed delegate member is rewritten only at its name and that the surrounding qualifier is untouched.